Several view models carry their own copies of the same logic. These include inserting a member into a name-sorted list and showing who last updated a record. The copies drift and make fixes tedious. Each behaviour should live in one shared place, and every view model should behave exactly as it does today.

GroupViewModel builds its members collection by scanning forward with string.Compare in CurrentCulture on "first last". It stops at the first entry that sorts after the new member and inserts there. Because the test is <= 0, a member with a duplicate name lands after the existing ones. MemberViewModel does the same for FamilyMembers. Both ShowLastUpdateUser commands fetch the name through GetMemberName and show it in an alert. On failure they log under "ShowLastUpdateUser" and show the exception. The copies are identical except for which service field they use.

I'm moving these bodies into protected helpers on BaseViewModel, since every view model already derives from it. The helpers take the service and collection as parameters rather than holding state. This keeps them static and avoids each subclass naming its service field differently. The <= comparison, the culture and the log tag stay exactly as they are. Other shared bits, such as opening a member as on file, go there too. Tests should check that insertion places a same-named member after the existing one, and that the alerts still appear.